In the barcode settings preview, the expiry date part is taken from the item code rather than from the sample digits that the price preview uses. Short codes throw, so the start positions never get saved. The expiry preview should read from the same sample digits as the price preview.

Right now the preview block builds tbPricePresent by cutting a substring out of `numbers` at the start and length the user typed. It then builds tbExpiryPresent by cutting from tbCode.Text instead. Because the item code is unrelated to the sample digits, the expiry preview shows the wrong characters. When the code is shorter than the expiry start plus its digit count minus one, Substring throws. The comment says the starts are stored on _item only after every preview substring succeeds, so that exception also stops PriceDigitStart and the other values from being saved.

The fix is to cut the expiry part from `numbers`, the same source the price preview uses, and to update the comment to match. I'm not adding range checks. A bad start or length should still throw and leave the stored values alone, the same as for price. A test should give a short item code with valid sample digits and check that the expiry preview matches the expected slice of `numbers` and that the starts are stored.